On the Free Play games list, clearing a search with the search bar's clear button does not reliably restore the list as it was. Games that were showing before the search can come back more than once. Switching between past and upcoming games during a search and then clearing it can leave past games in the upcoming list. Clearing should bring back the games from before the search, each exactly once, and only of the kind currently selected.

The games view model keeps already loaded matches in allLoadedMatches. When the search text is empty, it asks Match.GetMatches for 20 more with offset 0. So any later fetch gets the same first page again and appends it, which is how duplicates come back after a search is cleared. PastSelected reloads data when it changes but leaves allLoadedMatches alone. If the user toggles during a search, the cache still holds the other kind of game, and those reappear once the search is cleared. In the view model I clear allLoadedMatches in the PastSelected setter, since the cached games are now of the wrong kind whether a search is on or not. I also page with offset allLoadedMatches.Count. Refetching from scratch on every clear would hide the symptom, but the list is meant to page.

The existing test clears the search by typing an empty string. The clear button sends no search, so I take the FreePlayGamesViewModel from the current page's BindingContext and set SearchText to "" directly. The test counts "Herons" matches before the search and checks that clearing restores the same count along with Cedar Bay Owls. Then I search "herons", toggle back to upcoming, and clear. No past final such as Ironwood Sparks may remain. Last, I type an empty search before tapping Cedar Bay Owls so the final Bet check still runs against the full list.